The output tests are slow and unreliable under Mono/Xvfb. Runs sometimes hang or fail while the test domain unloads. Leftover debugging writes traces to a hard-coded folder under /tmp, which breaks any machine where that folder is missing. Direct-call tests point the program's shared folders at the system temp directory.

My Number logging also has a test of its own that starts the program twice. It should instead be checked inside the existing tax-kind runs, with and without a My Number. The separate test should keep only the case of a file that cannot be written.

Several lines in TjrRun call File.AppendAllText on /tmp/scratch-out/trace.txt: around AppDomain.Unload, for each answered dialog, and after main.Join. They are debugging leftovers. If that folder does not exist they throw, and one of them sits in the Finally before the unload. They all go. Prepare also sets PUBLIC and ALLUSERSPROFILE to Path.GetTempPath(), which every test shares. I will make it take the test's own directory and update both callers to pass _dir.

The instability comes from two places in RunInDomain. First, the program starts two UI threads together, and Mono's X11 driver is set up lazily by whichever thread touches it first. Reading SystemInformation.WorkingArea on the run's own thread before main starts should set it up once, ahead of both. Second, main closes the status window from its own thread, but the window's thread may not have finished that close when the domain is unloaded. Mono may then finish it from the finalizer and fail. After main.Join I will poll Application.OpenForms.Count every 20 ms until it reaches zero, but for no more than 10 seconds. That way a stuck form delays a run without blocking it for ever.

In the file-dialog answer, the width change is guarded by `shown Is Nothing AndAlso name.Width < 20000`. Because shown is always Nothing when the invoked lambda starts, the guard only ever checks the width. Setting name.Width to 20000 every time does the same thing and reads more simply, so I will keep the comment about Mono scrolling a wide path and drop the condition.

MyNumberOutputIsLoggedOnlyForAFileWritten runs the program twice: once with a 300-character save name to get KSM033E and no log, then once normally to get one log line. Each run under Xvfb is expensive. The theory already runs a normal save for both tax kinds, so I will add a myNumbers column to it. It is empty for kind "1" and ",1-0-123456789018" for kind "2". After the dialogs, the theory will assert that the log exists with a single line ending in ",電子申告データファイル出力,00012345,青空　太郎" exactly when myNumbers is not empty. The fact keeps only the failed write, asserts KSM033E and no log, and is renamed to match. Finding the log takes reflection on MyNumberLogUtil.LogDir after setting the current directory to the base directory. Both tests need that, so I will put it in one helper that also deletes any old log first.

The edge cases are leaks between runs. In the theory, the log is deleted in a Finally so that a failed assertion cannot leave a line for the next case. The helper's delete, guarded by File.Exists, covers a log left over from an earlier crash. Single() makes the check fail if two runs ever append to the same file. The empty-myNumbers case checks that nothing is written when no number goes out. The fact gets no Finally: it asserts the log is absent, and a stray log would be cleared by the next call to the helper.

The import test AFileThatDoesNotFitTheReturnStopsTheRun is also dropped, which is probably also about cutting the number of full program runs. I still need to check whether KSM024E and KSM026E are covered anywhere else. In the end the tests should pin down the same dialogs as before for each tax kind, one log line only when a My Number is given and the file is written, and no log when the write fails.